The hex-formatting helper in the client activation settings uses cryptic names: the byte array parameter is `bt`, and the two nibble values are `n1` and `n2`. A reader has to work out which is the high nibble and which is the low one before trusting the output order. Please give them descriptive names so the method reads clearly. Its behaviour and public signature must stay exactly the same.

`GetHexString` walks the array one byte at a time. It masks the low four bits into `n1` and the shifted high four bits into `n2`. It appends the character for `n2` first and then the one for `n1`, mapping 10–15 to 'A'–'F' by subtracting 10 and adding 0x41. Because `n1` holds the low nibble but is written second, the names point the wrong way and make the emit order look suspicious. Renaming them to `lowNibble` and `highNibble`, and the parameter to `bytes`, makes the existing comment's "0x3C gives 3C" example obvious at a glance.

I'm keeping this a pure rename. The logic, the string concatenation and the `int n` intermediate stay as they are, even though the code could be rewritten another way. A rewrite would widen the change and could subtly alter output, for example its casing, which callers may depend on. Renaming a parameter doesn't break positional callers. A C# caller that passes it by name, `bt:`, would break, so that still needs a quick search. A test should pin that {0x3C, 0x0A, 0xFF} yields "3C0AFF", and that an empty array yields an empty string.